A private method in the participant/room-switch flow, IsParticipantsReFetchRequired, is named like a yes/no query, but it returns nothing and performs the refetch when a room switch or incoming call is flagged. Its name should say what it actually does, so readers of the ordered call sequence aren't misled.

After the local participant exists, the code runs three steps in a fixed order: IsParticipantsReFetchRequired, IsRoomSwitchCompleted, ResetDirectCallFlag. The first is a void method that acts when IsRoomSwitch or ConfModel.IsIncomingCall is true, so it is a side-effecting step rather than a predicate. The comment above the sequence explains that a refetch may be queued while the room-switch flag is still set, and the flag is cleared right afterwards. That ordering matters, and a name that reads like a question hides the fact that this call does work. RefetchParticipantsIfRequired says both what it does and that it is conditional.

It is a private method, so I only need to rename the declaration and its single call site, leaving the body and the call order untouched. IsRoomSwitchCompleted has the same naming pattern and probably deserves a look, but I'm keeping this change to one method. Behaviour stays the same, so existing tests covering the room-switch and incoming-call refetch should pass without modification.